When a terminal has no processing call-centre number configured, its title panel does not track download progress and does not react when a basket closes. So the chosen funds type is never cleared after the basket closes. Both should work whether or not a call-centre number is set.

In the TitlePanel setup, the subscriptions to ServiceServer.CommonDownloadProcess (wired to DownloadingProcess) and the basket-closing handler sit inside the block that runs only when a processing call-centre number is configured. That handler sets Commons.FundsType to null. The block is also where the call-centre contact labels are built. The existing comment even says that without a number, download progress and basket closing go untracked. On such terminals a stale funds type therefore survives into the next basket. The cause is structural: these subscriptions have nothing to do with call-centre labels.

I'll end the conditional block right after the label setup and move the subscriptions to the unconditional path. I'll drop the closing brace that came after the basket handler and rewrite the comment to match. Rebuilding the labels outside the block isn't needed; only the subscriptions move. A test should clear ProcessingCallcenter, create the panel, set FundsType, then open and close a basket and assert that FundsType is null. It should reset the basket afterwards.